The decal shooter throws a NullReferenceException every frame until its ray first hits something, and again right after a first-layer mark is replaced by a second-layer one during layer-two drilling. The drilling checks and decal placement should simply do nothing while there is no valid hit target, instead of spamming errors and interrupting the frame's logic.

Right now `CheckIfDrilling` and both branches of the decal placement read `hitObject.name` with no guard. `hitObject` starts out null, so these checks throw until the ray hits for the first time. There is a second case. In the `drillingLayerTwo` branch I `Destroy(destroyObject)`, which is probably the same object `hitObject` refers to. Unity's overloaded `==` treats a destroyed object as null, but reading `.name` on it still throws. The existing comment only talks about the first case, so I'll update it to cover both.

I'll add a null check in front of each of the three name comparisons. I'll also set `hitObject` to null explicitly after the destroy, so "no current target" means one thing whether the destroy has finished or not. That way no later read sees the replaced mark. With a null hit, nothing is instantiated in either layer and `goingOverDrilledPart` isn't set in that check. A test should cover two cases: running before any raycast hit, and running on the frame right after a replacement. Neither should throw, and neither should spawn a decal until a fresh hit arrives.